The UI state switch no longer compiles against the current state constants. The case that handles a migration the user has marked as manually complete still refers to a state name that no longer exists. It should use the current name so the screen again shows the completion time and the marker.

The switch over `CYDATIAStates` in this view matches one case on the old name `ManuallyCompleted`. That case sets `ManuallyCompleteMigrationTime.Text` from `App.LocalDateTimeString` and makes `ActiveUnderlinePreparing` and `MarkedManuallyComplete` visible. Other code across the solution is moving to current constant names: `IsSignedIn` becomes `SignedIn`, the ongoing update mark becomes `intermediate`, and log file names change. The state enum now calls this state `MarkedManuallyComplete`, so this reference has to follow it. I could add an alias on the enum instead, but that keeps two names for one state, and the rest of the work renames call sites rather than aliasing.

Only the case label changes, and the body that updates the UI stays exactly as it is. A test should drive the view into the marked-complete state and check that the time text is filled in and both elements are visible. Any other switches or comparisons on the old name probably need a look as well.